When a friendship point story finishes and grants rewards, the reward display is not awaited: it is handled like a fire-and-forget step, so the story flow can move on while the player is still looking at the rewards. The rewards should appear in a modal dialog, and the story should wait until the player closes it before the next step runs. This page also has to build against data model and helper names that have been renamed elsewhere, and the condition dialog should use the shared common dialog.

Today the story flow builds a `TaskInteraction.Listener<Models.FriendFriendshipPointStoryProgress>` as one fluent chain. `PlayFriendFriendshipPointStoryDrama` goes through `SetAsyncHandler`, so the drama is awaited. `ShowFriendFriendshipPointStoryReward` goes through plain `SetHandler`, so `OnShowFriendFriendshipPointStoryReward(p.Rewards, onReward, ct)` is called and the listener does not wait for it. That is why the reward display is not sequenced: anything after the reward notification can run while the rewards are still on screen.

The fix is to register the reward handler with `SetAsyncHandler`, the same way the drama handler is registered, so the progress listener awaits it. For that to work, `OnShowFriendFriendshipPointStoryReward` has to return a task that finishes only when the player dismisses the dialog. The `onReward` callback the caller passes in then has to be asynchronous and take a cancellation token. On the page side, `PlayStoryAsync` gains an argument `(rewards, c) => GetDialogGroup().ShowModalDialogAsync(new RewardAcquisitionDialogModel(rewards), c)`, which yields exactly that kind of task. I'll check that the signatures of `PlayStoryAsync` and the reward helper agree with this callback shape. While I'm in the listener setup I'll also register each handler as its own statement on `listener`, not as one chain. That way the code doesn't depend on what the setter methods return, and the lambda for `UpdateFriendFriendshipPointStoryOutlines` stays as it is.

Cancellation matters. The token `ct` already goes to the reward helper. Passing it on to `ShowModalDialogAsync` means that leaving the page while the dialog is open cancels the wait instead of leaving it hanging. An empty or null reward list should probably still finish the task at once rather than open an empty dialog. That is worth checking inside the helper.

The remaining edits in this file follow API renames elsewhere. The condition record now exposes `Discriminator`, not `Type`. That affects both the switch over `ValiantFriendshipPointStoryConditionType` and the `Count` of `RewardPlan` conditions used in the necessity format. The null-tolerant sequence helper is now `EmptyIfNull`, not `NullToEmpty`. Both renames keep the same meaning, so the condition text and its indexing into `conditionStrings` should not change. On the page, the condition dialog moves to `CommonDialogModel` with `CommonDialogMode.OkOnly` and the Return label through the dialog group. That needs the `Belsavio.Controls` using, and the BGM fade-out now takes an explicit duration.

A test should replay a story whose progress stream emits a reward notification followed by something else, such as an outline update. It should assert that the later handler does not run until the reward callback's task completes. It should also check that cancelling `ct` while the reward dialog is pending ends the story flow. A small check on the condition text would confirm that the `RewardPlan` count still matches the number of conditions of that kind after the rename.